The reset-password handler reads the reset token and the two password entries into locals named st, p1 and p2. Those names say nothing about what they hold, so the validation and request-building code is hard to follow. Rename them descriptively without changing behaviour.

The handler first checks connectivity. It then copies token.Text, upassword.Text and upassword2.Text into st, p1 and p2. It alerts "All fields are required" if any of them is null or empty, and "Passwords must match" if they differ. Finally it builds a ResetPasswordObject with token and newPassword and passes it to ResetPasswordAPI. The logic is fine, but a reader has to keep in mind that p1 is the new password and st is the reset token. I'll rename these to resettoken, password and password2. I'm keeping password2 as a plain name rather than something like confirm, because it matches the upassword2 entry it reads from.

This is purely a rename. Every use sits in this one method: the null-or-empty check, the equality comparison and the object initializer. The alert texts, the order of checks and the fields set on ResetPasswordObject stay the same. The locals aren't visible outside the method, but I'll rebuild to catch any use I missed. No new test logic is needed. Any existing check should still show that empty fields and mismatched passwords produce the same alerts, and that the object carries the entered token and first password.